In the property tax return (form 7551), opening a house's detail fails when that house's registered value entry has no end date. An open-ended registration is normal, since it simply means the entry is still in force, so the detail should treat it as current. It should show the house's assessed value and should not invent a rental entry. Today such houses probably lose their value or get a wrong rent record, which produces an incorrect return. This needs fixing and covering with a regression test.

The house detail probably uses each registered value entry's end date (yxqz) to decide whether the entry applies to the filing period. It probably also uses it to pick which entry is the rental one, exposed on T011035002DetailHelper as RentalTaxInfoIndex. An empty yxqz most likely fails a date parse or a range comparison, so the value entry is dropped or misclassified. I want the empty end date to mean "still valid" wherever that selection happens, and that code still needs a look to find the exact spot. Here I pin the behaviour with a test next to the existing form tests.

The test opens form 7551 for January 2024 and loads the registration record for a fixture house under the key "HXZG_SB_01702_" plus its id. It blanks yxqz on the first row of cjjzsymxbGrid and writes the record back through GotDataDao.UpdateGotData, so the form reads the modified data. Next it gives the Controller a ContainerPanel, gets return 011035002 and invokes Edit with the house id. It then reads the resulting detail form from the currentControl field. I use reflection for Edit and currentControl because they are probably not reachable through a public type the test can name.

Two assertions matter. Cell (1,1) of return 011035005 must hold 1000000m, which proves the open-ended value entry was picked up. RentalTaxInfoIndex must be -1, which proves the entry was not mistaken for a rent entry and that no rent entry appears from nowhere.